When a cashier picks "Отвязать клиента" to unbind a winners guest from an order, the guest's stored data goes away but the discount it brought stays on the order. The guest's discount should be removed along with the unbinding, so the order no longer carries a discount for a guest who is gone.

Right now, when WinnersData exists for the order, the plugin shows a chooser popup. Index -1 means the popup was cancelled, 0 leads to the promotions list, and 1 calls Storage.RemoveData for ctx.order.Id and returns. The order itself is never changed in that path, so whatever discount was applied for the guest stays behind. Removing the storage record alone does not reach what is already on the order.

I plan to call WinnersPlugin.ClearDiscount with ctx.operationService and ctx.order right after the storage removal and before the return. That way unbinding always includes clearing the discount, and the comment on the chooser gets updated to say so. What ClearDiscount should do when the order has no such discount still needs a look, because that case should be a harmless no-op. A test should cover three things: choosing unbind removes both the stored data and the discount, cancelling (-1) leaves both untouched, and choosing the promotions list (0) does not clear anything.